When a recorded opponent fires, then spins at a new spot, then fires from that spot, the replay breaks and the opponent never finishes the hole. The spin and the second shot should replay normally, so the race ends with two strokes counted.

When the current move is a fire, `AutoRunPlayerController` looks ahead to the next fire. If that fire is from a different position, it finds the first spin (`spinMove`) and the last entry still at the current position (`findEndIndex`). If that entry comes before the next fire, it drops entries from `spinMove + 1` through `findEndIndex`. The code assumes the spin comes before that entry. When the spin comes after it, as in a spin taken at the new spot, `findEndIndex - spinMove` is negative and `RemoveRange` throws. This is probably also the case when `findEndIndex` is -1 because nothing is left at the old position.

I am adding `findEndIndex > spinMove` to the guard, so a spin past that entry drops nothing. I prefer that to clamping the count with something like `Math.Max`, which hides the intent. The equal case removes zero entries anyway, so excluding it changes nothing. The comment gets a matching note. The test replays fire, then spin at x=5, then fire at x=5, then holeComplete. It asserts the hole completes with `Stroke` equal to 2, which proves the spin and the shot were kept.